The login and logout handling in GameData is hard to read because of its local names. The login handler's parameter is called `lr`, which gives no clue that it is the server's login response. The logout request built in `ResetPersistentUser` is stored in a variable called `getParams`, even though it is a DELETE request to the logout endpoint. Please give these clear, descriptive names so the session, error and payload checks read naturally. The login checks, the stored state and the logout call must behave exactly as they do now. Similar naming cleanups are happening in neighbouring scripts.

Today `SetLoggedState` takes a `LoginResponse.RootObject` named `lr` and reads it from top to bottom. It returns false and shows an error if `session.expired` is set. It does the same if `failback.logout` is set, or if `errors` is non-empty, in which case it shows the first error. Only after those checks does it read `payload.token` into `AuthToken`. A dev-mode test token may then replace that value. It copies the user id, guest flag, email-confirmed state (state equal to 1), username and email when `payload.user` is present, and falls back to guest defaults when it is not. Finally it takes the avatar id from the session. None of that logic is the problem. The problem is that `lr` appears in every one of those lines and reads as noise. Someone scanning the method has to scroll back to the signature to learn what it holds.

`ResetPersistentUser` has a similar issue. When `notifyServer` is true it builds a `CSRequestHelper` with the logout URI, the "DELETE" method and the auth headers, and sends it through `ClientServerManager.SendServerCall`. The variable holding it is named `getParams`. That name suggests a GET request or a bag of query parameters, which is the wrong picture for a DELETE logout call.

I'll rename the parameter to `loginResponse` and the request to `logoutRequest`. These are pure renames. The conditions stay the same, and so do the order of the checks, the message strings passed to `InfoPanel.instance.ShowErrorMessage`, and the response handling inside the callback. I considered tidying the logic at the same time. For example, the nested `if` blocks for session and failback could be collapsed, and `payload.user` is null-checked twice. I'm leaving those alone on purpose. The method's doc comment stresses that the error checks must run before the payload is read, and a rename-only change is far easier to review with confidence than one that also reshapes control flow. The same goes for the odd spellings in the existing strings and comments.

A parameter rename in C# is source-compatible for positional callers. Any caller that passes the argument by name, as `lr:`, would stop compiling, so I still need to search the project for that. Since it's a compile error rather than a silent change, the build will catch it if it exists. The `getParams` variable is local to `ResetPersistentUser`, and the lambda only uses `response`, so nothing outside the method depends on it.

This sits alongside similar cleanups elsewhere. `InfoPanel.ShowErrorMessage` gets a descriptive parameter name. `DisplayOurGame` stops using a field called `name`, which is unclear next to the inherited `name` member. `DisplayPicture` gets a clearer cache-key variable. `GameManager` drops redundant casts and uses named `SimDevice` values. None of those touch `GameData`'s behaviour, but they follow the same intent.

Because nothing should change at runtime, a test should pin down the existing contract rather than anything new. Passing a response with an expired session should return false and leave `AuthToken` and `userId` as they were. The same should hold for a response with `failback.logout` set, and for one with a non-empty `errors` list. A valid response with a user should set the token, id, guest flag, email-confirmed flag (true only for state 1), username and email. A valid response without a user should mark the account as a guest with empty name and email and leave `userId` unchanged. Those assertions should pass identically before and after the rename.